Every UI test class keeps its own copy of the same helpers: one to open a module form with its menu Tag, one to answer a modal dialog the handler under test shows, one to bring up the main window behind the login, and one to click a control. The loan, repair and scrap tests have their own timer-based dialog answerer and form opener, and these differ slightly from the ones in the batch, card and framework tests. The tests should share one set of these helpers with the same behaviour everywhere, so a fix to dialog handling reaches every test at once.

In the loan, repair and scrap tests, two private helpers do the plumbing. `Open(Of T)` creates a `ufrmTabOne` subclass with a `New` constraint, sets its Tag, shows it and pumps messages. `Answer(Of T)` starts a 50 ms timer. On each tick it looks for the first visible form of type T in `Application.OpenForms`, stops the timer and runs the action through `TryAct`. If `TryAct` reports failure, it restarts the timer. The caller disposes the timer by wrapping the click that opens the modal dialog in a Using block. `Pick`, `AssetShows`, `Approve`, `ReturnItems` and two tests use this pattern for `ufrmShowtip`, `ufrmAuditDlg`, `ufrmXCd` and `ufrmType`.

Other test classes hold near-copies of the same idea. `BatchInquiryTests` has a private `OnDialog(Of T)` class with a `Done` flag that also closes the dialog if it is still visible after a successful action. The asset card tests have `DialogAnswers`, keyed by type name, which acts on every tick without remembering which forms it has handled. The framework tests have `FwDialogs`, which records form hash codes in `Seen` so each form is handled only once. Two classes repeat the reflection trick that detaches `ufrmMain_Shown` before showing the main window, and some classes also define `Click` and an opener. These copies have already drifted: only one of them closes a dialog that the action left open. The right move is to keep one version of each helper where every test class can reach it, and delete the private ones.

For the dialog answerer I am keeping the `OnDialog(Of T)` shape. It is already an `IDisposable` that is typed by form, so the `Using New OnDialog(Of ufrmShowtip)(Sub(f) ...)` call reads almost the same as today's `Using Answer(Of ufrmShowtip)(...)`. Each lambda body stays the same. It also adds the safety net of closing a dialog left open after a successful action. Without that, a stray modal would block the `PerformClick` that opened it. The string-keyed dictionary style of `DialogAnswers`/`FwDialogs` loses type safety and needs casts in every lambda, so I will not build on it.

For opening forms, I will use a shared `Shown(New X, tag)` that takes an instance instead of a type parameter. It probably sets Tag, shows the form, pumps messages and returns the same typed form, which is what the removed `Open` does. Passing an instance drops the `{ufrmTabOne, New}` constraint, so the asset card tests can use the same call for `ufrmZclist`. `ShowMain` becomes a shared function that returns the main window, so `FindOneTests` and the card tests stop reaching into `My.MyProject.Forms` themselves. One detail still needs a look. The card test sets `IsMdiContainer = True` before showing main, and the find-one version does not, so the shared `ShowMain` must handle both callers.

There are edge cases in the behaviour change. Handlers like `Pick` already close `ufrmShowtip` themselves on a miss, and `AssetShows` always closes it. A closed form is no longer visible, so the close-if-visible step should not fire twice. The `ufrmXCd` handlers in `ReturnItems` and `ReturnAboveWhatIsOutIsRefused` click `btnInit`, and if that leaves the dialog up, the shared helper will now close it where the old timer did not. That is what the test wants anyway. `Approve` answers only the first `ufrmAuditDlg`, which fits the act-once behaviour. The 50 ms interval is likely kept, since the old helpers used it.

No new test is needed. The existing tests are the check: each one should still pass with the shared helpers. This includes the picker-driven `NewLoan` and the over-return refusal, where `strShown` must still read "2" after the leave handler runs. Both also confirm that the shared `OnDialog` runs the action on the first visible dialog of the right type and then stops.